Clear out dead and redundant local variables that clutter the AlreVo communication and parameter code. These include temporaries that only get assigned and then returned, a static result field, and hex-dump strings that are built but never read. The code should read more simply while behaving exactly the same.

Several small methods in this file store a call's result in a local and then return or pass it on immediately. GetMultiVision sets ris to false, overwrites it with Protocol.Lettura, and returns it. Both SetValueConv variants put the result of Dati.InverseConvPar into ta before handing it to SetValue or Protocol.Scrittura. The temporaries add nothing, so I will return or pass the call results directly. The argument order and values stay identical, and so does the call order: InverseConvPar still runs before the outer call. The same pattern shows up in neighbouring code, so I will clean it up together. The command helper's static res field goes. The serial code builds "Out: " and "In: " hex strings that nothing reads. A form copies Communication.nErrCom into an unused local.

One thing needs a check before I drop the static res. I have to confirm nothing else in the project reads that field.

For the string-building loops, removing them only saves work. They have no side effects that matter, so the timing computed from delay and Thread.Sleep(10) stays as it is.

Tests should pin down that GetMultiVision and SetValueConv return the same values as before for success and failure. They should also confirm that Scrittura receives the same converted integer for a given string.